The two groupcast chat handlers, for the all-chat string broadcast and for scalar group (party, battle team, guild) messages, keep their working strings in variables called text, text2 and text3. That makes it hard to tell which one is the sender's name, which is the raw message and which is the formatted chat line. Reviewers have to trace each use to be sure the block-list check and the bubble use the right value. Please make these handlers readable without changing what they do: same block-list behavior, same chat lines, same bubbles.

Both handlers first convert the packet's sender_name and message with fcNetManager.ConvertString. In the all-chat handler, text holds the sender's name. text2 starts as that name plus the Chat emoticon and then has the converted message appended. The block list is checked against text, and if the sender isn't blocked, AddChat gets text2 as the display line and text as the name. In the scalar groupcast handler, text is the name, text2 is the bare message, and text3 starts as a copy of the name. For party and battle team, text3 gets the Chat_Party emoticon and the message appended, then goes to AddChat, and AddBubble gets the name and the bare message. For guild, text3 gets the Chat_Guild emoticon and message before the block check, and only the AddChat call sits inside the check.

Nothing here is broken. The trouble is that text, text2 and text3 mean different things in the two methods. In one, text2 is the formatted line; in the other, it is the raw message. That makes it easy for a future edit to pass the wrong string, for example the formatted line to the block-list lookup or the decorated line to AddBubble. The existing comment says blocking is matched by sender name only, so the name variable in particular should say what it is.

My plan is to rename only. The name becomes sender_name in both methods, matching the packet field it comes from and the local sender_player_no next to it. The formatted display string becomes chat_text in both. The bare message in the scalar handler becomes message. With that, the pairing is obvious at each call: AddChat takes chat_text plus sender_name, AddBubble takes sender_name plus message, and the block check takes sender_name.

I considered going further. The formatted line could be built in one expression, or the guild branch's concatenation could move inside the block check so it matches party. Either is a behavior-neutral tidy-up at best. The guild reordering would also change when the concatenation runs, and this change is meant to stay a pure rename that reviewers can check at a glance. A shared helper across the two handlers would touch more structure than needed. So statement order, the if conditions, the switch cases and all arguments stay exactly as they are.

Edge cases are only about the rename itself. In the scalar handler, chat_text still starts as the sender name and is built up per branch, so any group type outside the listed cases leaves it unused, as before. The new names must not shadow anything else in scope. A quick check of the surrounding method bodies should confirm that sender_name, message and chat_text aren't already declared as locals or parameters there. Because they are locals, no other file depends on them.

For verification, the behavior to pin is the same as before. A test, or a manual check, should confirm that an all-chat packet from an unblocked sender produces a chat line of name, Chat emoticon and message, and that a blocked name produces nothing. For party and battle team, both the chat line and a bubble containing only the message should appear. For guild, the line should carry the guild emoticon with sub type GuildMessage and no bubble should appear.